The friendly battle type in M3FriendlyBattleController is initialised and reset to a bare 0. It should be set to the enum's "no battle" value so the intent is clear. It should also stay correct if the enum's numbering ever changes.

The controller keeps _friendlyBattleType as a static int. It starts as the literal 0, and the reset routine sets it back to 0 too. Right after that, the same reset calls M3GameCache.SetFriendlyBattleType with FriendlyBattleType.NONE. So the field and the cache are meant to hold the same "no battle" state, but only one of them says so. The other quietly assumes NONE is 0. If someone later reorders FriendlyBattleType or gives NONE an explicit value, the field and the cache drift apart without anyone noticing.

I'll write (int)FriendlyBattleType.NONE in both places, the static initialiser and the reset. I'm keeping the field as an int and not switching it to the enum type. Other code probably reads or compares it as an int, and changing the type would spread well beyond this fix. Behaviour stays the same as long as NONE is 0. A small check that the field and the cache both read NONE after a reset would pin this down.